Downloading data from a DL178A device can crash when the last page the device returns is longer than the bytes still left in the buffer. That page write runs past the end of the buffer. A crash also happens when a device setting command yields no data, because applying the command result throws a NullReferenceException. Both paths should finish cleanly instead of throwing partway through a download or a command update.

GetDeviceData sizes downloadDataBuffer to totalBytes. It requests pages and copies each reply to offset pageNumber*252, running over all readdedByte bytes. If the last page comes back longer than what is left of totalBytes, the index passes downloadDataBuffer.Length and the copy throws. I don't want to resize the buffer or trust the device's count, because callers expect exactly totalBytes. So I stop the copy loop once the destination index reaches the buffer length and drop the extra trailing bytes. I'll update the summary comment to say that. A test should feed a final page longer than the remainder and check that no exception is thrown and the buffer holds the first totalBytes bytes.

In the command path, after UpdateCommand succeeds with a non-empty Command, the code reads DL178AObj.DL178AData.LoggerName. SetDeviceSetting can return null, so that read throws. I'll add a null check on DL178AData to the same condition so the device row update is skipped, and fix the comment that warned about the throw. A null result then leaves isDone true from UpdateCommand, and the device row is not updated. How that result gets reported needs a check against what follows this branch.